The local variable name `itempostion` is misspelled in this adapter's image-click download handler, and a same-named static field in the gallery adapter has the same typo. It hurts readability and searching. Rename it to a correctly spelled, conventionally cased name, with no change in behaviour.

In the click handler, the tapped ImageView's parent chain is walked up to the CardView and the RecyclerView. `itempostion` holds the result of `GetChildLayoutPosition(cardView)`. That value indexes `list` to read `Homework_photos` and is passed to `FindViewHolderForAdapterPosition` to find the ProgressBar. Nothing is wrong functionally. The name is just misspelled and not camel-cased. I'll rename it to `itemPosition` and touch the three uses in this handler, leaving the logic alone.

The same spelling shows up in `NewGallryAdapter` as a static field, assigned in the bind method just before `Imageview_event_Click` is attached. I'll rename it there too so the two adapters stay consistent. I'll also check for any other references to that field in the project before building. A rename won't change behaviour, so no new test is needed. I'll confirm it compiles and that tapping an image still finds the right URL and ProgressBar.